The menu test for a day's change found while offline switches the device between offline and online by assigning the engine's reachability value by hand, outside the scripted frame playback. Connectivity changes should instead be scripted per frame, like the taps, so each step of the scenario happens at a known frame.

Right now the test assigns EngineHost.Reachability to NotReachable before setting the OnlineTest pref, and later to ReachableViaLocalAreaNetwork just before a 60-frame run whose first frame taps at 512, 300. Those assignments happen between frame runs, so they are not part of the frame-by-frame script. They also leave the test tied to that field rather than to the scripted input. The playback scripting probably already accepts "offline" and "online" commands, since nothing else has to change for this test. I'll confirm that before relying on it.

To go offline, I run a single frame scripted "1 offline" before setting the pref, so the device is offline when the 20 frames that open FIVE_OCLOCK_TEST_MENU begin. When coming back online, the order inside the one run matters. "1 online" has to come first and the tap has to move to frame 2, so the tap lands after reconnection rather than in the same frame. The assertions afterwards stay the same: the menu is closed, OnlineTest is cleared, and exactly one more reset has run.